Closing the main window can run the shutdown work, including the usage report, more than once, and under mono it can keep re-entering instead of quitting. Closing should do that work exactly once and then exit cleanly, whatever platform it runs on and however the close was started.

Today Form1_FormClosing does its shutdown work, which includes a usage-report HttpGet with a 3000 ms timeout. It then calls Application.Exit only when e.CloseReason is not ApplicationExitCall. Exit raises FormClosing again, so the guard relies on the second event reporting ApplicationExitCall. When it does, the whole handler still runs a second time, sending the report again and maybe waiting out the timeout again. If mono reports a different reason, probably the case behind the old comment, the guard never stops it and Exit keeps re-entering the handler.

Instead of trusting CloseReason, I detach the handler from FormClosing once its work is done, then call Application.Exit without a condition. The re-raised event finds no handler, so the work happens once and no loop can start. This holds whether the close came from the window or from an Exit call elsewhere. Removing the delegate should undo the subscription wherever it is made, though I still need to check whether the handler ever sets e.Cancel, because after detaching, a later close would skip the report. A test should close the form both ways and check that exactly one usage request goes out and the process ends.